When a user attaches a single file to a leave application, the file is silently dropped, because it is only sent when two or more files are listed. Any listed file should be attached, using the first one. Also, a failure while reading the file should go through the submit flow's normal error handling, not escape it.

Right now the submit path sets IsBusy, signals loading through SubmitActions, and then reads the attachment only when FileItems.Count > 1. That is an off-by-one. The comment even states the odd rule, but a single attached file, which is the common case, never reaches requestDto.Attachment. The fix is to test for Count > 0 and keep sending only FileItems[0], since the request carries one Attachment byte array. Gathering every file would need a new DTO shape, and that is out of scope.

The call to GetStream also sits before the try block. If reading the file throws, the exception bypasses whatever the catch and cleanup do, probably leaving IsBusy true and the loading state stuck. Moving the read inside the try routes that failure through the same handling as the API call. I still need to check what the catch and finally blocks actually reset.

Tests should cover three cases: one file is attached, zero files leave Attachment unset, and a throwing GetStream ends in the error path.